The Xbox app never registers an application options implementation with the IoC container. So nothing can resolve ZalsaTia.UI.IApplicationOptions, and features that depend on it, probably the option selector behind a list's "view all" page, cannot get the app-specific options. Registering one makes those screens work.

Bootstrap registers the app's services with IoC, such as IDeepLinkLaunchService, IKinectService and the singleton providers. It has no entry for the shared ZalsaTia.UI.IApplicationOptions interface. Code in the shared ZalsaTia UI layer probably resolves that interface to learn the app's options. The new tab tests expect to press a button on a MoreOverflowView, land on an OptionSelectorView, pick an option, and come back to a reloaded list. That flow probably fails, either on resolution or with defaults that do not fit ALTEVEL. The fix is to register ALTEVEL.Xbox.UI.AEApplicationOptions against the interface next to the other app-specific registrations. I still need to check that this type exists with the options the selector expects.

I use a plain Register rather than RegisterAsSingleton, matching the neighbouring service mappings. I still need to check that the options hold no state that must be shared across resolves. If they do, a singleton would be the right choice. I write both names fully qualified because this file probably does not import the ZalsaTia.UI namespace, and fully qualified names avoid any ambiguity. A test should go from the landing pivot to "view all", open the option selector, choose an option, and assert that the MoreOverflowView comes back and finishes loading with items that reflect the choice.